A receipt item paid in more than one way loses track of which item each payment belongs to. The second settlement of a single item ends up attached to the wrong row, or the save fails, and this happens on save, on edit and on copy. Each settlement line should say which item row it pays, so that one item split across two settlements comes back with the same row on both. Separately, marking a receipt as printed when it is already on the print list, or marking it twice, must not produce duplicate list entries.

The receipt data layer is probably handed two DataSets: the item lines (RowId, content, ReceItemName, Money, Note) and the settlement lines (Money, SettlementMode, SettlementNum, Note). The settlement lines have no RowId of their own. My reading is that the stored settlement detail takes its row number from the item table by position. The existing return-ticket test depends on exactly that coupling. It forces a failure by passing an empty item table next to a non-empty settlement table, described as "a settlement row without its item row". That only fails if the settlement loop reaches into the items by index.

The coupling breaks as soon as one item is paid two ways. There is one item row and two settlement rows, so the second settlement either has no item to borrow a row from or borrows the wrong one. The fix is to give the settlement table its own RowId column and store that value directly. I prefer this to matching settlements to items by amount or by order, because a split payment makes both of those ambiguous. The write paths in ReceiptOperation, UpdateReceipt and ReceiptReturnTicket all need to read RowId from the settlement row. Ds_Re_Settlement_Detailed must return it as a column so that an edited or copied receipt can be round-tripped unchanged. I still need to check each loop over the settlement rows in the data class.

Every place that builds a settlement table has to add RowId as well: the test helpers in this file and in the other test file, and probably the receipt entry form. In the helpers it goes first, and the value matches the item row it pays. The return-ticket failure case can no longer be "missing item row", since that is now legal. I will make it an item table that has a RowId column and nothing else. Writing that row should throw part way, and the test still asserts that nothing is left behind: one Re_Main row, an unchanged next code, and an empty col1 on the old receipt.

The test should pin down the split payment through all three paths. It sets the first settlement to 100, adds a second one of 20.5 on row 1 with reference "A1", and calls UpdateReceipt with the total 120.5. It then copies the receipt to SJ00003 through ReceiptOperation with type "2". For both SJ00001 and SJ00003, reading the settlements back must give "1:100" and "1:20.5" in that order. Edge cases are decimal money and the order of settlements within one item.

The print list needs a guard as well. The test builds a seven-column grid holding the receipt, calls InserCavD once and InserCavWG twice, and expects NowNoReceipt to hold exactly one row. The repeated call must find the existing entry and skip it, rather than insert it again or fail because the receipt is already queued. I need to look at what these two methods do today before choosing where the existence check goes.

I keep AllowUserToAddRows off on the test grid so that an empty new-row placeholder is not passed to the insert methods as if it were a receipt.